In CxDataGate, the session-id parameter of GetQueryCollection is named like a member field (m_ApplicationSessionID). This makes the method read as if it uses, or on reconnect overwrites, the object's own session. The parameter needs a name that shows it is just an input, and behaviour must stay the same.

GetQueryCollection takes a string called m_ApplicationSessionID. In this codebase the m_ prefix marks fields, such as m_CxWebService. So when reconnectIsNeeded(response) is true, the call reconnect(out m_ApplicationSessionID) looks like it refreshes a stored session on the instance. It actually writes only into the parameter, which is then used for the retried m_CxWebService.GetQueryCollection call. I'll rename it to i_SessionID, following the i_ input prefix used elsewhere (i_GraphType). The declaration and all three uses have to change together: the first service call, the reconnect out-argument and the retry.

This is a rename only. The try block, the reconnect check, the retry and the IsSuccesfull handling stay as they are. The parameter is not ref, so the renewed id never reaches the caller. The new name makes that visible, and whether callers should get the new id back needs a separate look. A test should pin down that the caller's id is sent on the first call and the reconnected id on the retry.